The base-rate window (FrmDebtMoneyBASERATE) opens with an empty grid unless a workspace hands it a saved column profile. A freshly opened window should show the bank, base rate and effective-from columns of the rates the data web service returns. Its test should stop supplying a profile by hand.

Today the base-rate window's test sets m_objColumnInfo itself, using Columns with sCompanyName/Bank, nBPLRPercent/Base Rate and dEffectiveDate/Effective From, before calling Show. Without that assignment the grid stays blank. It is built from the column profile with AutoGenerateColumns off, and the base's load (ReadWebUISettings, under the window's Name) finds no default profile for this window. The cause is that the window has no built-in profile, not anything in the grid code. The fix is a static constructor on FrmDebtMoneyBASERATE that calls RegisterDefaultProfile with those three columns, their captions, alignments and widths. No file supplies this window's profile, so its columns follow the service's reply. The Key and chart columns stay out, because the window adds them to the grid itself.

The test should then open the window with no profile assigned and still find the rows in those columns. So I drop the hand-set m_objColumnInfo and its comment from the test. Several sibling window tests drop the same kind of assignment at the same time, probably because they get the same treatment.